The temporary shop menu does not keep its labels and buttons in step with the character on show. Opening it should show that character's name and price. After a purchase it should show the new balance and the days left, and hide the price. Choosing "Use" should mark the character as in use. Today the shop can show stale or empty information.

I mean to give GameShopMenu_Temp.UpdateUIsInfo a real body. It will read shopCharacterInfos and the matching entry of PlayerInformation.GetOwnCharacters(), both indexed by character number as Buy and Get record them. From those it sets the money, diamond, name and special-effect labels. It chooses which one of usingGO, useGO, buyGO, cashBuyGO, shareGO, getGO or the login-days label to show. For a time-limited character, owned state "1" or "2", it fills leftUseOfDays. The remaining days are rounded up from the seconds left in a 7-day or 30-day window, and the text has an English and a Chinese form. An unowned character falls through to the control that matches its characterGetWays. The price shows on buyGO's money_UILabel.

The headless host needs more setup for this. It needs characterName keys for characters 2 to 11, and it needs money_UILabel and cash_UILabel bound to their child labels under buyGO and cashBuyGO. The test should check that opening the menu shows "Character2" and the 6888 price. After Buy it should check that myMoney reads 112, that "Left 7 days can be used" appears and that the price label is gone. Pressing Use on 2 should turn usingGO on and useGO off, with no engine exception.